If the user presses Finish while the user-names page is still on screen, the names they typed are lost from the result. This happens because that page's edits reach the shared wizard data only when the page unloads. Finish should pick up whatever is in the fields on the current page, the same as moving away from it would.

Right now the page copies PART_textBoxUserName1 and PART_textBoxUserName2 into Data.UserNames only in WizardPage_Unloaded. Finish builds the model while the last page is still loaded, so any names typed there never reach Data in time. The SIM page has the same flaw. I'd rather not push values into Data on every keystroke, because the page is built around saving once at the end.

Instead I'll move the copying into a public override of SaveData on the wizard page base and have Unloaded call it. That way both paths run the same code, and Finish can call SaveData on whichever page is shown. The SIM page gets the same treatment. The stray SLibX using goes as well, though the namespace merge only folded ValsaNex.Wizard into ValsaNex. A test should enter names on this page, press Finish without navigating, and check that both names end up in Data.UserNames. It should also check that a later unload writes the same values again without harm.